The online device provider module does not react properly when device settings, groups or elements change: it cannot compare the new element nodes with the previous ones. The shell should supply the previous settings so it can detect real changes and refresh hosts.

When the shell fires changes, it builds a PrevSettingsDelegatesShell but passes null to FireChanges instead. In this module, the device branch then calls ElementNodesChanged with pr.getMyPrevSettings and pr.getPrevElementNodes, so pr is probably null there and the comparison cannot work. The fix belongs at the call site: pass prevSettings through. Other modules' FireChanges overrides still need a look for the same assumption.

While touching the condition, I am rewriting the combined bitmask test as an OR of HasFlag checks, one per setting type, so each trigger reads explicitly. This matches the old "any bit set" meaning only if each of DeviceIndividual, DeviceProperties, Groups and Elements is a single bit, which I need to confirm in SettingsType, because HasFlag on a composite value requires all of its bits. A test should fire each of those setting types for ElementType.Device with a real previous-settings shell and check that node changes or missing hosts trigger the refresh without an exception.